Two IntelliPrompt behaviours in the script editor languages have no tests. Quick info should show a function's summary even when the caret sits on the first letter of the word, right after a space. It should work for the data generator language (for example Mask) and for Perl (for example print). Typing a comma inside a call such as Abs(1, should reopen the parameter info for that call. Both are easy to break without anyone noticing. Regression tests should lock them in so editor users keep seeing tooltips and argument hints at these positions.

The existing tests build an editor with CreateEditor and call ShowIntelliPromptParameterInfo on LanguageSyntaxSingletons.CalvaVelLanguage, then check ParameterInfo.Context and Info. Nothing covers the caret at the start of a word for quick info. The quick-info lookup probably checks both the caret position and one character before it. When the caret is on the first letter right after a space, that second lookup finds nothing. If it overwrote the first result, the summary would be lost. A text with a leading space, like " Mask(1)" or " print(1)", with the caret placed at the word's index, hits exactly that case. The test should assert that ShowIntelliPromptQuickInfo returns true and that QuickInfo.Text equals the exact summary string.

I need a different language per case, and CreateEditor probably assumes one language. So I build the SyntaxEditor directly, set Document.Language and Text, and Select at the word's offset with zero length. A small local Check function covers both the data generator and Perl languages. I pass the word as the assertion message so a failure shows which case broke.

For the comma, I want to test the real key-typed path rather than calling ShowIntelliPromptParameterInfo directly. OnSyntaxEditorKeyTyped is non-public on SyntaxLanguage, so I get it by reflection with Instance | NonPublic. I invoke it on CalvaVelLanguage with a KeyTypedEventArgs built from Keys.Oemcomma and ','. The editor holds "Abs(1," with the caret at 6, just after the comma. The test then asserts that ParameterInfo is Visible and its Context is "Abs". This needs System.Reflection and System.Windows.Forms imports for Keys. No production code changes. If the method's name changes, the reflection lookup returns null and the test fails loudly, which is acceptable.